In the company navigation, sites that share the same name collapse into a single entry. Only the first one appears, and the wrong site can be highlighted as the current one. Separately, the SharePoint-app check sometimes finds no application info for the current web because the GUID letter case differs. Each site should appear and be matched reliably.

The navigation builder keys navNodeMap on currWeb.Name. When two webs share a name, for example subsites with the same leaf name under different parents, the second one is skipped and its node never reaches navInfo.NavInfos. The current-site detection has a similar weakness. It compares siteName to currentSiteName case-insensitively, so any web with a matching name can set navInfo.CurrentSiteName to the wrong nodeTitle. Web IDs are unique, so I'll key the map on currWeb.ID.ToString() and detect the current site with currWeb.ID.Equals(SPContext.Current.Web.ID). The map's key check and its Add call have to use the same key, or duplicate-key exceptions could appear. I'll leave siteName in place because the code after it still uses it.

For appInfoMap, the lookup uses "{" + currentWebId + "}", built from Guid.ToString(), which is lowercase. The map's keys are probably stored in uppercase braced form. Rather than rebuild the map with a case-insensitive comparer, I'll try the lowercase lookup first and then fall back to an uppercase one. Tests should cover two same-named webs both appearing in navigation, the correct current-site marking, and an uppercase-keyed appInfoMap resolving IsSharepointApp.